Two things in the village do not work yet. When I visit someone else's village, I still get my own building menu, and I see nothing about whose village it is. It should show the owner's player card in place of the menu.

Growing and harvesting also have no effect on the client. After a grow, my gold does not change, the crop does not appear as growing, and the worker NPC is not shown as busy. After a harvest, the item never reaches my inventory, and the field and its worker stay busy.

Both are core farm actions and need to work.

On entering a village, the task sends a request for the village info of `CurrentVillageAccountUnique`. Nothing on that path looks at `IsMyVillage`. When the info response arrives, the building menu refreshes its hidden buttons with `OnUpdateButtonHidden`, but it is never turned off, so a visitor sees the owner's build and deco buttons.

The work-status handler walks `m_nWorkStatus` inline. For each valid entry it builds a `Grow_Element` on the nourish and tells `DnWorkerNpcMng` that the worker is busy. Grow and harvest responses, though, have no handler in this task, so the server's answer is dropped.

For the visitor's view, I open the other-village player card from the village-enter path, using `Open( !IsMyVillage )`. This one call shows the card for another's village and hides it in my own. I also call `SetActiveMenu( IsMyVillage )` on the building menu after the info response, next to the existing button refresh. I put the menu toggle there, not at entry, because that is where the menu is already refreshed. Otherwise a later refresh of the hidden buttons could bring buttons back. Both calls keep the null-instance guards the file already uses for HUD singletons, so scenes without those panels are fine.

A grow response carries one work entry of the same shape as the work-status list. I pull the per-entry logic out of the loop into a shared helper and use it in both places, rather than copying the nourish lookup and `Grow_Element` construction. The helper returns early if the entry is null or its structure is not a nourish, which keeps the loop's old skip behaviour. On success, grow also sets gold from `m_nResultGold`. Both the work-status handler and grow then refresh the NPC list, so the worker's busy state shows.

Harvest is the reverse. The item goes into the inventory first. Then I find the nourish by `m_nStructureUnique`, free its worker, clear the nourish with `Grow_Element.NONE` and refresh the NPC list.

The order in harvest matters. The worker's unique is read from `nourish.PossibleGrowElement` before the nourish is cleared, because clearing it first would lose which worker to free. The item is stored even if the nourish cannot be found, since the server has already granted it. Any non-success result is ignored in both handlers, so a failed request leaves gold, inventory and state as they were.

Tests should cover the following:
- The building menu rows are shown in my own village.
- Visiting another village hides the menu and shows the owner card.
- Returning home reverses both.
- After a grow, gold drops by the server's amount, the nourish holds the element and the worker counts as working.
- After a harvest, the item is in the inventory and both the nourish and its worker are idle again.